The build menu's key-guide refresh stores the search key's display text in a local variable called "focus", which reads like something about UI focus. The variable should be named for what it holds, with no change to the guide text or the search key label.

The refresh method reads the previous, next, favourite and search bindings from settings. It turns the search binding into text and swaps "Slash" for "/". That string goes into searchKeyLabel.text and into the "search" part of the guide's rich-text line. The only problem is the name: calling it "focus" suggests input focus or a focused element, when it is just the search key text. That is misleading when this sits next to the field and label it feeds.

I'll rename the local to searchKey. That matches BuildSearchKey and searchKeyLabel. It is used in only two places in this method: the label assignment and the guide string. Both must be updated together, or the interpolation won't compile. The "Slash" replacement, the color tags, the spacing and the CloseKey() call stay as they are, so the visible output is identical. No test should need to change. Any existing check of the guide text, or of the label showing "/", should still pass unchanged.